On the admin photo details page, a photo's name and description are inserted into the page as raw markup. A name like "a & b", or one with angle brackets, is read as HTML instead of appearing as typed. Admins should see these values exactly as entered.

Admin_Main_xx reads the photo row and assigns odr["name"] straight to Label1.Text and odr["bz"] straight to Literal1.Text. Neither control encodes what it is given, so any markup characters in those fields reach the page unchanged. I will wrap both values in HttpUtility.HtmlEncode at the point of assignment. Encoding when the value is saved would put entities into the stored data and into other places that read it, such as the page title. Dj, pl and IP are probably plain numbers or addresses, so I leave them alone. The title concatenation and how the comment list renders its text still need a look.

The test should use a name with an ampersand and a space, "管理 & 详情", passed through PhotoWithComment. It should check that Label1's markup holds "管理 &amp; 详情". It should also check that the page contains the encoded forms of the description and comment text, which are prefixed "说明" and "评论". The count, IP and delete-link checks stay as they are.